When a level has more than one Barrier, only one of them raises when the truck hits the barrier sensor. The others stay down. Every Barrier in the level should play its raise animation once when triggered, so that multi-barrier levels behave correctly.

Today the static `gameStatu` flag is shared by all Barriers. Each instance's `Update` calls `BarrierUp` when its own `getGameStatu` is false and `gameStatu` is true. But `BarrierUp` then clears `gameStatu`. The first Barrier to update in that frame uses up the shared signal, and every Barrier updated after it sees false and never raises. So the outcome depends on update order, and only one tube plays "BarrierUp".

I'll leave the shared flag set and make each Barrier record that it has raised by setting its own `getGameStatu` to true in `BarrierUp`. Each instance then fires exactly once, whatever the order. Since nothing clears the static flag on raise anymore, `Start` resets `gameStatu` to false, so a newly loaded level doesn't start with barriers already triggered. The rest of `Update`, and how the lowering path treats `getGameStatu`, still need a look, so a later raise isn't blocked by a stale per-instance value.

A test should load a level, add a second Barrier with its own animated tube, trigger the sensor with the truck, and assert that both tubes are playing "BarrierUp".